The LanteTia serializer no longer builds against the current BS.ProtocolCode enum. Six of the acknowledgement codes it handles (ACK_NOTICE, ACK_PING, ACK_VERSION, ACK_SELECT_CHARACTER, ACK_ADD_FRIEND and ACK_REMOVE_FRIEND) are now ambiguous, because the same names probably also stand for other values. The switch has to refer to the members that actually hold 20004, 30007, 30017, 34005, 39105 and 39106. Each case must still write exactly the same wire numbers as before, so that existing clients and servers keep reading these messages the same way.

Each case in this part of LanteTia's write switch matches one BS.ProtocolCode member. It writes field header 1 with WireType.Variant, then writes a literal Int32 for that member. The number is hard-coded in every case, not cast from the label. So the label decides which enum value reaches the case, and the literal decides the bytes. For the six acknowledgement codes, those two have to stay paired: ACK_NOTICE with 20004, ACK_PING with 30007, ACK_VERSION with 30017, ACK_SELECT_CHARACTER with 34005, ACK_ADD_FRIEND with 39105 and ACK_REMOVE_FRIEND with 39106.

The trouble is the bare names. The other LanteTia partials show one BS.ProtocolCode serving several numbering schemes: S2C_KICK, CODE_RES_LOGIN, Heartbeat and Success all appear in it. Names like ACK_PING or ACK_VERSION are probably used in more than one of those schemes, with different values. An enum cannot hold two members with one name, so the colliding members carry their value as a suffix. The bare labels here either no longer resolve, or resolve to a member with a different number. If one resolves to the wrong member, the case would fire for the wrong value and write a number that does not match it. I repoint each of the six labels to the suffixed member whose value equals the literal already in that case.

I could instead write the labels as casts such as (BS.ProtocolCode)20004. That would compile without depending on member names. But every other case in this switch uses a named member, and a name makes a mismatch between label and literal visible when reading the code. The other partials already reference suffixed members such as Success__v10, CODE_REQ_LOGIN__v10002 and Logout__v10, so following the same convention keeps the files consistent. Deleting the cases is also wrong. Whatever the default branch does with these values, it is not the explicit write these codes have today.

The literals themselves stay untouched. Field 1, the Variant wire type and the numbers 20004, 30007, 30017, 34005, 39105 and 39106 are exactly what they were, so the output bytes do not change. I also have to check the switch for duplicate labels. If any other case still names a member that now has one of these six values, C# rejects the switch, and that case needs the same kind of rename. Neighbouring cases such as ACK_PONG, ACK_SPAWN_WORLD and ACK_KICK_FRIEND keep their names. I should confirm that they still resolve to single, unambiguous members.

Other files change in the same move. The BS.ProtocolCode definition needs the suffixed members. The other LanteTia partials get the same treatment, and they also need cleanup beyond renames: a WireType.Varint typo becomes Variant, one partial drops a namespace wrapper for a using, another class becomes partial, and a helper array and predicate get distinct names so the partials do not clash. I should still check every other reference to the six old names across the project, including any handlers that switch on these codes.

A test should serialize a message carrying each of the six codes. It should assert that the output is the field-1 varint tag followed by the varint encoding of the expected number. Ideally it also checks that one neighbouring, unrenamed code such as ACK_PONG still writes 30008. A round-trip through the reader would show that the values map back to the same suffixed members.